The test helper that brings up a fake phone connection has two weaknesses. When a test fails partway, the connection loop it started keeps running and can disturb later tests that reset the phone state. The helper also returns as soon as the status reports streaming, before any video frame has arrived. That makes frame-dependent tests flaky. Reset should leave nothing running, and connecting should wait for a real frame.

Right now `Reset` only deletes and recreates the state directory. `ConnectAsync` builds a `ConnectionManager`, starts it, waits for `SessionStarted`, then polls until `Status.Phase` is `LinkPhase.Streaming`. If a test throws before it stops its manager, that loop keeps polling the stub adb while the next test wipes `State` underneath it. The two tests then race over the same files. The simplest fix inside this static helper is to remember the last manager `ConnectAsync` created and stop it at the top of `Reset`. Because `Reset` is synchronous and called from non-async places, I block on `StopAsync()`. That assumes `StopAsync` tolerates a manager the test already stopped itself, which I still need to confirm.

The streaming phase can probably be reported before the session has decoded anything. So I also require `session.FrameCount > 0` in the same `Until` condition, keeping the existing "streaming" label and timeout. Only one manager is tracked, which is enough because `ConnectAsync` calls `Reset` first and tests create one at a time. A test should cover two things: a test abandoned mid-run leaves no loop writing into a fresh state, and a returned session always has at least one frame.